The test that checks how an opened marking file is sent to a unit over TCP relies on a fake unit on the loopback address. That fake is a whole nested class: it has its own accept thread, splits incoming bytes into lines by hand, and needs explicit disposal. That is a lot of code for something only one test uses, and it is harder to read than the checks it supports. I want a much smaller fake unit. The test should still record every command line and answer the "pf" and "ld" commands, and its assertions should stay the same.

Right now the test builds a LoopbackUnit. That class owns a TcpListener on port 0 and starts a background thread. The thread accepts one client and reads the stream one byte at a time. It treats byte 13 or 10 as the end of a line and drops empty lines. Every other line goes into Received under a lock, and whatever the Answer delegate returns is written back as UTF-8. A Nothing reply means nothing is written. The class exposes the port through a property and, in Dispose, closes the client and then stops the listener. The test wraps all of this in a Using block. It asserts on unit.Received, expecting exactly two commands: a "pf" command carrying a hex payload that starts with the UTF-8 BOM and contains "AB-12", and an "ld" command ending in the expected ".renrenia" suffix.

Nothing here is broken. The problem is proportion: about sixty lines of plumbing serve one test. I plan to replace the class with a single shared function. It takes the listener, the list that collects commands, and the answer function, starts the listener, and runs the serving loop on a background thread. The test keeps the listener and the list itself. It reads the port from listener.LocalEndpoint and asserts on the list directly.

Inside the thread I will use a StreamReader over the client stream and call ReadLine, instead of assembling characters from single bytes. ReadLine already ends a line at CR, LF or CRLF, which matches the old split on 13 or 10. I still skip empty strings, as before. One difference is decoding: the old loop turned each byte into a character with ChrW, while the reader decodes as UTF-8 by default. The commands the program sends here are "pf" and "ld" lines whose payload is hex digits, so both decodings give the same text. The client and reader sit in a Using inside the thread, so they are closed when the stream ends, or after any exception, which an empty Catch swallows.

The answer function now always returns a string. The test's lambda returns "pf 1" or "ld 1" for those prefixes and an empty string otherwise, with vbCr appended in every case. That means any other command would get a bare CR instead of silence. The test sends only those two commands, so this does not change what it observes, but it is a small shift from the old behaviour, where a Nothing reply sent nothing.

Cleanup moves into a Try/Finally around the test body that calls listener.Stop. The old Dispose also closed the accepted client from outside. Now the client is closed when port.Close ends the connection and ReadLine returns Nothing. If the test fails before connecting, stopping the listener makes AcceptTcpClient throw inside the thread, where the Catch ends it quietly. Because the thread is a background thread, a stuck read cannot keep the test process alive. The function returns the Thread, though this test does not use it.

The assertions stay the same apart from reading received instead of unit.Received: two commands, the "pf" hex payload with the BOM and "AB-12", and the "ld" suffix. I still need to check that nothing else in the test project refers to LoopbackUnit before I remove it.